The comment above the cleanup of nameless setting rows in the admin save routine blames Mono's grid for leaving those rows behind. That cause is misleading. The comment should say accurately why such rows exist, so nobody drops the cleanup as a Mono-only workaround.

When saving, the code writes PulseInterval and ServerDescriptionInTrackWindow as parameter values into table t. It then goes through _ds.Setting, finds every row that is not Deleted and has an empty Name, deletes it, and calls AcceptChanges. The comment explains this by saying a cleared name deletes its row and that Mono's grid leaves such rows behind when the new row is only entered. The real reason is more general: the grid adds a row as soon as its new row is entered, on any runtime. Blaming Mono suggests the loop is a platform workaround that could be removed on .NET, and it could not.

The fix is to reword the comment so it gives the grid behaviour as the cause. I am not changing the filter or the Delete loop, so there is no runtime effect and no new test is needed. A test that enters the grid's new row and then saves should still show that no nameless setting is persisted.